When the periodic redundancy check fails partway, for example because the configured redundancy port is not a number, the exception is caught and dropped with no trace. Failures should appear in the runtime log so operators can see why redundancy stopped working.

The redundancy pass wraps its work in a try with an empty catch (Exception). One known failure is int.Parse(RedundancyHelper.RedundancyPort) inside the Client.SetMasterServer call, which throws on a non-numeric port. A comment there says the pass ends "silently". The comment before UpdateRedundancyStatus also notes that an earlier exception skips that call. So a bad configuration leaves the status stale and nobody can tell why. The finally block still runs either way.

I don't want to change the control flow. I could validate the port with TryParse, but that fixes only one cause, and other calls in the pass can throw too. So I'll keep the broad catch, capture the exception, and write a Warning through RuntimeLogger.Log under RuntimeSource.RedundancyLORVOTIX, with a short prefix plus ex.Message. Warning fits because the pass simply retries next cycle. I'll also update the "silently" comment. A test should set a non-numeric port and check that one warning is logged and the loop keeps running.